The mosaic import test builds the Import 3D Model dialog by hand: a bare GameObject with a UIWidget, with an OrbitControl bolted onto its camera. The real menu opens the dialog over the UI root instead, so the test exercises a setup users never hit. I want the test to open the dialog the way the menu does and still check that importing the cube gives the expected bricks. It should also leave no UI objects behind for later tests.

Today the test creates an "Import3DModelWindow" object, adds a UIWidget and the Import3DModelDialog component, and attaches an OrbitControl to the dialog's camera itself. That last step suggests the hand-built path is missing something the real opening path supplies, which is the gap I want to close. The test then runs a frame with STUDIO_FILE_DIALOG empty so the opening file dialog cancels, sets the variable to the cube, clicks Import and polls up to 1000 frames for parts. Only the Import click is inside the try. The polling loop runs after the finally has already cleared the environment variable.

I'll build a minimal "UI Root" with a UIPanel and a UIRoot and open the dialog through Import3DModelDialog.Instantiate(). That probably parents it under the root and sets up the camera controls, so the manual OrbitControl goes away. I still need to check that Instantiate needs nothing more from the root than those two components. I'm choosing this over patching the hand-built object further, because the point is to run the menu's own path.

The whole sequence moves inside the try, including setting the empty variable, opening, subscribing to onSubmit, the first frame, switching to the cube, the click and the polling. The variable then stays set while the import runs frame by frame. The finally clears it and destroys the root with DestroyImmediate, so the dialog under it is cleaned up even if something throws. The existing assertions on brick studs covering each cube cell once and the 24 LDU layer spacing remain the real check.